The deployment wizard (SetupWizard) keeps an icon among the settings it holds for a setup package, but reassigning its Mark, which reapplies those settings, does not give that icon back intact. A user who picks an icon, such as one made from a small bitmap, and then has the wizard's settings reapplied may lose it or hit an error. The wizard should read back the icon its settings hold, at the same size, so that the built setup carries the icon the user chose.

The wizard keeps its icon in the private field AssIcon, and its Mark property is where the settings are applied. Assigning Mark to itself should be a no-op for the icon. Instead it probably saves the icon into the settings and reads it back along a path that does not return a usable Icon. It might come back null, as the wrong object, or fail on an icon that was built from an HICON handle rather than loaded from a file. I still need to look at exactly how the Mark setter serialises and restores AssIcon before I touch it. Whatever the cause, the result the wizard hands back must be the same icon.

I would rather fix the round trip inside the wizard than have callers re-set AssIcon after each change to Mark. Reapplying settings is a normal path, and every caller would otherwise need to know about the problem. The edge cases are an icon created with Icon.FromHandle, which has no file behind it, and a wizard with no icon set at all. The second case should stay quiet and not throw.

The test should use the local server and load the cache first, because the wizard fills its resource tree when it is shown. It then shows the wizard and pumps messages. Next it puts a 16×16 icon into AssIcon through reflection, since the field is private, and sets wizard.Mark = wizard.Mark. Finally it asserts that AssIcon is still an Icon 16 wide, and closes the wizard in a finally block. I also update the file's header comment so it says the wizard reads back the icon its settings hold.